Several places convert values with explicit casts: the oersted field-limit setter casts to double, and the field and temperature ramp delays are cast to int before every sleep or delay. These casts clutter the code and could hide a lossy conversion. The values should pass through with their own types, behaving exactly as before.

Right now the maximum-field setter casts value to double before handing it to Field.Oersted, converts to tesla and stores it in ActiveLimitSettings.MaximumFieldSetpointInTesla. The ramp code casts QdSettings.FieldRampDelayInMs and TemperatureRampDelayInMs to int before Task.Delay and Thread.Sleep. If those settings are integer milliseconds, and value is already a double, every cast is noise. If they are not, the casts quietly truncate. I will drop the casts rather than wrap the delays in TimeSpan or add helper conversions, because the plain int overloads of Task.Delay and Thread.Sleep already fit.

Removing the casts only compiles if each declared type converts implicitly to the parameter type. I still need to confirm that the delay settings are int and that Field.Oersted accepts the property's type. If a setting is a wider type, the compiler will flag it, and that is the place to fix the declaration. A test should check that 9 T still reads as 90000 Oe and that writing 90000 Oe stores 9 T. It should also check that the field and temperature paths still block for the configured delay, including the case where the cancellation token has not fired.